The camera instrument's keyboard-forwarding handler is named MainCameraKeyDown, yet it is registered for Keyboard.KeyUpEvent and documented as a KeyUp handler. The name misleads anyone reading or changing the key handling. It should be named for the event it actually handles, with behaviour unchanged.

In the constructor, EventManager.RegisterClassHandler attaches a handler to Keyboard.KeyUpEvent on every Window, with handledEventsToo set to true. The method's own summary says it is registered as a class handler for KeyUp. Its name, MainCameraKeyDown, says KeyDown. Someone reading the name could easily assume the registration is wrong and switch it to KeyDownEvent. That would change when forwarded keys fire and could double up with any existing key-down handling.

I keep the registration as it is and rename the method to MainCameraKeyUp, updating the delegate in the RegisterClassHandler call to match. The method body and its gate on the local selection stay the same. If anything else refers to MainCameraKeyDown by name, it probably needs the same rename, so I'll search the project for it. There is no behaviour to test beyond confirming that it still compiles and that key-up forwarding still works when the instrument panel has focus.